The race editor's "no race" panel always offers a button that leads to the Track Loader, even for licences where the main window hides its own Track Loader button. Users should only see this option when their licence allows the Track Loader, matching the main window.

Right now the NoRace constructor stores the race editor, calls InitializeComponent, and does nothing else. So btLoadTracks keeps whatever visibility the designer gives it, which is probably always visible. The licence is never consulted here, even though the main window decides whether to show its own Track Loader button based on Register.AppCode. The result is a second way into the loader that ignores that decision. I'll set btLoadTracks.Visible right after InitializeComponent, using the same AppCode condition the main window uses, so both entry points agree.

I'm copying the condition rather than asking the race editor to pass in a flag, because the panel can reach Register directly once it imports SelnoRa.Framework, and the change stays local. The drawback is that the two checks can drift apart. I'll add a comment saying the rule must match the main window.

The create-race path is unaffected. I should still check that the panel's layout looks right when the button is hidden, and the summary comment needs a small wording update. A test should confirm that, for licence values with and without the relevant capability, the button's visibility matches the main window's Track Loader button.